Local variables in the two byte-array convenience overloads, ToProtocolRep() and Initialize(byte[]), carry the m_ prefix that the codebase keeps for fields. A reader can easily mistake them for class state and assume something outlives the call. Both methods should use plain local names. They must keep the same behaviour: the same bytes out, the same exceptions, and the same discarded result code. This matches the same naming cleanup being done elsewhere in the project.

Both overloads build a temporary ArrayList and pass it by ref to the list-based overloads. ToProtocolRep() turns a non-success CoreResult into an ApplicationException and wraps any exception in one. It then copies the boxed bytes into an array sized to the list's Count and returns that array. Initialize(byte[]) boxes the input with AddRange, calls Initialize(ref ...), and ignores its return value. In both methods the local is named m_Packet, which reads like a field. Nothing is wrong with how the code runs. The problem is that the name misleads.

I'm renaming the local to Packet. The existing error text in ToProtocolRep() already says "ToProtocolRep( ref Packet )", so the new name also lines up with that message. I considered dropping the explicit "= null" assignments, since they do nothing for a local that goes out of scope straight away. I'm leaving them in because this change is only a rename, and removing them could hide some other change in review. I'm also not altering the discarded result code in Initialize(byte[]), because that would change behaviour.

The rename is local to each method, and a new name does not change how a ref argument binds. Callers, the list overloads, and any subclasses are unaffected as long as no field called Packet exists that the local could shadow confusingly. That still needs a quick check. There is no new behaviour for a test to pin down. At most, a round-trip test should confirm that ToProtocolRep() and Initialize(byte[]) give the same bytes and exceptions as before.